In the built Main scene, the map tutorial (step hints, help panel) can appear on top of the cloud-save auto-restore offer on a reinstall. The offer should stay clear, with the tutorial hidden behind it. This matches how the real game behaves, so tests of the cloud restore flow are faithful.

Right now MainPanels builds the MainHelp component and fills its private fields (panelHelp, step1First and the others) by reflection, but it returns nothing. MainCloud then builds InternetStorageSpace separately and never sets its helpScript or panelHelp references. That is probably why the tutorial is not hidden while the auto-retrieve panel is up. To wire those references, MainCloud needs the MainHelp instance.

I would rather have MainPanels return the MainHelp it already creates than look it up again by name or with a FindObjectOfType lookup. The call site becomes MainCloud(canvas, MainPanels(canvas)). MainCloud gives help.gameObject to helpScript. Since panelHelp is a private field, it reads that field from the component by reflection, the same way it was set. A test should reinstall, confirm panelAutoRetrive is active, run past the tutorial's delay, and check that neither step1First nor panelHelp is active in the hierarchy.